The LPR plate-search theory has one row, "IBC" with SimilarCharacters_1I combined with DiscontinuousText, that expects no plates and an EmptyQueryResult message. That expectation is not behaviour we want this suite to fix in place. The theory should cover only searches that select plates, and it should check plainly that they report no message.

LPRQuery_SelectsExactlyTheMatchingPlates runs each row and compares the sorted plate_number values with the expected space-separated list. It then checks the message, expecting EmptyQueryResult when the expected string is empty and None otherwise. The empty branch exists only for the "IBC" row with 1I similarity plus discontinuous text. How that combination should behave when nothing matches is not settled, so keeping the row would lock in an answer we have not agreed on. The neighbouring "ABI" row with the same options already covers the positive case, returning ABC123 and AXBXC123.

So I will drop the "IBC" row and reduce the message assertion to a plain check for QueryResponseMessage.None. Before I do, I need to confirm that no other row in the theory expects an empty string; any such row would now fail against None. The plate comparison stays the same, so each remaining row still pins the exact set of plates returned and that the message is None.